When a mapper stops mapping, CeaseMapping unsubscribes from its position watcher and drops the reference without disposing it. Each later StartMapping creates a fresh watcher, so every stop/start cycle leaves an undisposed watcher behind. Stopping should release the watcher right away.

Today CeaseMapping returns early if IsMapping is false. Otherwise it clears IsMapping and, when _positionWatcher is non-null, removes PositionWatcherPositionChanged from PositionChanged and nulls the field. Its comment says the watcher is dropped but not disposed and that Dispose releases it. Once the field is null, though, Dispose presumably has nothing left to release. StartMapping builds a new watcher on the next start, so the old one is orphaned with its resources still held.

The fix is to call Dispose on the watcher after unsubscribing and before nulling the field, and to update the comment to match. Unsubscribing first means no handler fires while the watcher is torn down. I still need to check that the mapper's own Dispose copes with the field already being null, which it probably does if it goes through CeaseMapping or null-checks, so there is no double dispose. A test should run start, stop, start and assert that the first watcher is disposed and no longer raises events into the mapper.